The IL-matching code that rewrites optional type lookups in the Path of Valheiman patch uses local names that say the wrong thing. These names include `calls` for the array that maps compacted indices back to source indices, `parameters` for a check that also covers the return type, `label` for an index walking back over Nops, and `instruction` for a lookup index. This makes a delicate offset-matching routine hard to review and easy to break. The names should be renamed to match what each value is, and the module that passes in the plugin type should get the same treatment, with no change in behaviour.

The rewrite routine first decides whether a method is one of the three targets: the quiver one, `get_ExtraSlots` on the trade type, or `Postfix` on the recipes type. It checks the return type and the parameter list in one boolean named `parameters`. That boolean covers the whole signature, since it compares `ReturnType` against bool or void as well as the parameter sequence. Calling it `parameters` hides half of what it checks, so I'll call it `signature`.

The more misleading name is `calls`. It is built by taking every source index whose opcode is not Nop. The comment's own example, [nop, ldsfld, nop, ret] giving [1, 3], shows it holds source indices, not call sites. Later, `calls[index]` and `calls[first + 2]` translate compacted positions into source positions when filling `replacements`. A reader could easily think those keys are already call indices. Renaming it to `sourceIndices` makes the translation obvious. Inside the label-moving loop, the counter `label` is an instruction index walking backwards over Nops, not a label, so `previous` fits better. In the lookups check, the lambda parameter `instruction` is really an index into `code`, so it becomes `lookup`.

Every use of each name has to move together: the declaration, the `Select` that builds `code`, the loop bound, the inner walk, and both `replacements.Add` sites. The comment that names the mapping array needs updating as well. None of the conditions change. The `lookup < 1` guard still keeps `lookup - 1` in range. The Nop walk still stops at index 0 or at the first non-Nop. In the calling module, the local `instance` holds a `Type`, not an instance, so I rename it to `plugin` for both the `FullName` check against "PassiveTree.Plugin" and the `GetTargets` call.

I'm keeping this purely to renames rather than restructuring, for example pulling the Nop compaction into a helper. A behaviour-neutral change is easy to review against the fixed offsets, and those offsets are exactly where a mistake would hurt. Existing tests should pass untouched. If a test is missing, one should fix the current behaviour. It should run `TryRewrite` on a method body padded with Nops, including a labelled Nop just before a lookup. It should then assert that the replacements land on the original source indices and that the label moves to the next real instruction.